When a broadcast's tags change while we are connected to it, nothing happens. The comment socket gets the "tagUpdated" message but ignores it. As a result, the cast's tag list goes stale, and plugins listening for tag additions never hear about newly added tags. Tags that viewers add during a live broadcast should be reported as they arrive. The broadcast's stored tags should also stay current. The first tag list received should only set the tags and should not be announced as new.

Right now the message loop in the web socket class recognises the "tagUpdated" type and does nothing with it. The empty branch sits between the schedule handling and the akashic handling. So _cast.tags keeps whatever it held before, and nothing outside the socket learns that the tags changed. The socket already raises events for chat, pings, end detection and close. A tag change fits the same pattern, so I'll add a TagUpdated event that carries the cast and the added tags. The main window then subscribes to it when it connects and passes the tags on to its existing TagAdd event.

Parsing follows the neighbouring branches: DataContractJsonSerializer reading into a ChatMessage_tagUpdated, and I take the text of each item under data.tags.items. I store the list space-joined in _cast.tags, matching the space-separated form used elsewhere. To find the additions I take the difference from the previous value using Except, which needs System.Linq.

The key edge case is the first message. When _cast.tags is still null, that message is only the broadcast's initial tag set, so I assign it and report nothing. After that, I raise the event only when at least one tag is new, so a message that only removes or reorders tags stays silent. Except also drops duplicates. A test should check three things: the first list sets tags without firing, a later list with an extra tag fires with just that tag, and a list with removals only does not fire.